Issue 18 reports two problems in the machine configuration window. First, opening the 7401 dialog and merely looking at the Installation and machine-specific pages should leave the data unchanged. Choosing a cup unit should store its number in "MitBecherwerk": 0 for none, 1 for old, 2 for new. Second, when a machine of another variant (for example 8401) is received into the already open window, the selection assignment page should be rebuilt from that variant's product short names. It should do this without showing any messages. Both behaviours need regression tests so they do not break again.

The regressions concern the New and Receive paths of the dialog, and I want both pinned in the existing test class. It already has helpers: New opens a dialog for a variant, Page switches pages, Field reaches private controls by name, Data holds the shared values, and msg collects message texts. For the first case I open "7401" and visit "Installation" and then "AutomatenspezifischAutomat". I assert that Data.isChanged() is still false, so showing a page writes nothing back. Then I check _optNeuesBecherwerk inside _AutomatenspezifischCis5001 and expect m_strChangedValue of "MitBecherwerk" to be "2". That value is the cup unit's number, not a boolean or the radio button's text.

The receive case is harder, because it has to reproduce what FileReceive does once its checks pass and the window is still open. I call OnClearData, performDG1Layout, clearData, updateTreeView and showData(Data) in that order, then configure the dialog's CTransfer. The settings are the "Protocoll1" section, Zenmeto.ini under cfg.m_BasePath, and a data path pointing at a temporary directory. That directory holds a small machine.dts declaring variant 8401. Writing the file myself keeps the test independent of any machine or installed data. A try/finally deletes the directory even when an assertion fails.

The receive runs asynchronously, so I wait with Until on m_bTransmitting before asserting. Then I return to "Wahlzuordnung" and look at _fraProdukte inside _ZuordnungCis500_14Wahlen1. The check is that one child control's text is "CAF2", a short name that probably belongs to 8401's products. That shows the page was rebuilt for the new variant rather than left from 7401. Finally, msg.Texts must be empty, because a receive into an open window should not show errors. Whether the current dialog code already passes both tests still needs a look when I run them.